In MTFDownloader, a local variable that holds the sub-path with its last four characters removed is named `m_urlSubPath`. The `m_` prefix makes it look like a class field, and it reads almost the same as the `urlSubPath` parameter. The name should say what the value is, so readers do not mix it up with a field or with the untrimmed input. Behaviour must not change.

The method takes `urlSubPath` and drops its last four characters, so "loc/text.7.zip" becomes "loc/text.7". It reads the version from the part after the last dot and leaves it at 0 if that part is not a number. It takes the file name from between the last slash and the last dot. All of this works on a local called `m_urlSubPath`. In this codebase the `m_` prefix usually marks a member. So a reader could take it for a field, or mistake it for the raw `urlSubPath` parameter, when it is really the trimmed copy. I'll rename it to `trimmedSubPath` and update every reference in the same method. That covers the `Substring` call, the `TryParse` for the version and the file-name extraction.

The nearby `m_resource_service` local has the same prefix problem. I'll leave it alone to keep this change to one variable. The logic stays exactly as it is, including its assumption that the input is longer than four characters and contains a dot. A test would only need to confirm that "loc/text.7.zip" still gives version 7 and file name "text".